The end-to-end test for the monitoring form exercises text messages, the humidity log and email, but never feeds the binary stored records the station sends back. Valve and humidity records could be misparsed, misdated or left unlogged without any test failing. The test should confirm that stored records are decoded, counted on screen and written to the right logs.

The test drives the form through a rig. It sends text lines, pumps until RichTextBox2 shows them, checks that HumLog contains a humidity line and that email_Log records a sent mail. Nothing yet covers the binary path, where each stored record is a fixed 34-byte frame whose first byte selects the kind. I want one valve record ('f') and one humidity record ('h') pushed through rig.Send. I build each in a fresh byte array so that no field from the first record carries over into the second. I set only the bytes that matter: day 14 in byte 1, node 3 for the valve, node 2 with 61% for humidity, and a value in byte 32 that is probably the remaining-record count.

For the valve record, I expect Stored_Records_textbox to become visible and show "4". I also expect VaneLog to hold a line with day 14, the current month, 07:00:00 and the MV tag. The month comes from Date.Today, so the test does not fail when the month changes. For the humidity record, I pump until HumLog contains the " 2= 61%" entry. The existing email assertion stays last and is unchanged. If these expectations do not match what the form actually writes, the parsing code still needs a look.